Writing document metadata breaks whenever a value contains an XML-special character. A title like "Smlouva & dodatek", or a custom value like "1 < 2", is written as-is into the metadata XML. The resulting file is not valid XML, so reading the metadata back fails. Custom metadata keys have a similar problem: a key that is not a valid XML element name, such as "due date" with its space, also produces a broken file. Users should be able to store any text in the system fields and any custom key/value pair, and get exactly the same values back on read.

Right now CreateMetadata builds SystemMetadataString and CustomMetadataString by plain concatenation. The code's own comment admits that values go in unescaped. So name, category, title, dmstitle, sharedfor, cripted and publishingticket are pasted between tags, and a '<' or '&' in any of them produces markup that an XmlDocument probably rejects. The dates are formatted with "yyyy-MM-dd:HH:mm", so they only ever hold digits, dashes and colons and need no treatment. The custom dictionary is worse off: each key becomes an element name, and the value is pasted raw as well. A key with a space, a leading digit or other disallowed characters yields a malformed element even when the value is harmless.

For the values I'll use SecurityElement.Escape. It replaces the five XML-special characters with entities, it is already in the framework, and it needs only a using for System.Security. When ReadMetadata takes InnerText, the parser resolves those entities back to the original text, so the round trip holds without any change on the read side for values. I'm not switching to building the string with XmlWriter or XmlDocument. The method's contract is to return fragment strings that the caller later embeds in a file, and rewriting that construction is a bigger change than the bug needs.

For the keys, escaping is not enough, because entities are not allowed in names. XmlConvert.EncodeLocalName turns invalid characters into _xHHHH_ sequences, so "due date" becomes a legal element name. The read side then has to undo this. In ReadMetadata, the loop over customNode.ChildNodes should pass oNode.Name through XmlConvert.DecodeName before using it as the dictionary key. Keys that were already valid names come through both calls unchanged, so metadata written by the current code should still read correctly. The exception is a legacy key that literally contains an "_xHHHH_"-looking sequence, which would now be decoded; that seems acceptable. Two points to watch. SecurityElement.Escape returns null for a null input, which concatenates as an empty string, matching today's behaviour. And the existing comment about duplicate names throwing on Add still applies.

I'll rewrite the comments so they no longer claim values go in unescaped or that keys must be valid names. The new comments should explain that keys are encoded on write and decoded by ReadMetadata.

The round-trip test is the right place to pin this down. I'll put an '&' in the title ("Smlouva & dodatek") and add a custom entry whose key has a space and whose value has '<' ("due date" → "1 < 2"). Then I'll assert that the system fields come back identical. The custom dictionary read back should also contain that entry with its original key and value.